A few local variables in the spawn mod's UI code have names that no longer say what they hold. The loops that shorten text to fit a box call their candidate strings "three" and "two", and the detail panel holds the selected catalogue entry in "sel". Someone reading the truncation or detail-panel code has to stop and work out what each name means. I want these locals named for what they are, so the code reads plainly. Nothing the player sees should change: the same truncation, the same labels and the same overflow and truncation records.

The shortening logic appears in two places. One is the word-level cut inside the routine that fits text into a height. The other is the helper that returns early and ends by returning "…". Both build a candidate by joining the first i words and appending an ellipsis. Each keeps the first candidate whose CalcHeight at the given width is at most height + 1. The helper also has a second loop that cuts character by character with Substring when no word-level cut fits. The candidates are called "three" in the word loops and "two" in the character loop. Those names look like leftovers from some earlier scheme. They describe neither the content nor the purpose, and they wrongly suggest a count.

I am renaming each of them to "shorter", since each one is a shorter form of the text being tried. In the helper, the word loop and the character loop each declare the variable inside their own for body, so the same name can appear in both without a clash. A name like "candidate" would also work. I prefer "shorter" because it says what the loop is producing. The comparisons, loop bounds (from Length - 1 down to 1) and return values stay exactly as they are.

In the detail panel, "sel" holds the value of Selected, which is an ItemEntry. The abbreviation is readable but sits awkwardly beside "info", "stat" and "desc". I am renaming it to "item" everywhere in that method. That covers the null check that clears SelectedInfo, the icon lookup through Catalog.Icon, the name label, Catalog.CountIn for the backpack count, the id note that branches on Unnamed and on Id differing from Name, the ItemInfo.For call, the Lines call and the two measurement records added to Overflow and Truncated. I have to check that "item" is not already a local or parameter in that method scope, because C# rejects that kind of shadowing at compile time. A build will confirm it. Every use has to be renamed, since a single missed "sel" would fail to compile. There is no risk of silently using the wrong variable.

The same cleanup runs through other files in the mod, including the spawn batching, the counting of held objects and the gathering of input bindings. This file only needs its own locals changed. No public member, type or string key is touched. So no other file depends on these names, and the localisation keys such as "detail.have", "detail.unnamed" and "detail.id" are left alone.

The edge cases are the same before and after. When no item is selected, the method still returns before any use of the entry. When even one word is too tall, the shortening still falls through to the character cut. When nothing fits, the helper still returns "…".

No behaviour test is needed. The meaningful check is that the project builds and that the existing fit measurements produce the same Overflow and Truncated entries as before. If there is a test that runs the text-shortening helper on a long string in a narrow box, it should give identical output, including the word-boundary cut and the fallback to a character cut.